In TryGetWorldRect, the local names are misleading. The loop variable `id` holds a SpecialActionProxy, not an identifier, and the flag `isSomething` says nothing about what it tracks. I want clearer names so the rect-merging logic reads at a glance. Behaviour must stay exactly the same.

TryGetWorldRect loops over _list. Any entry that is missing from _rectTable, or whose element has no world rect, is skipped. The first rect found seeds the out rect, each later one is merged in with Expand, and the method returns whether any rect was found. The logic is fine. The names are the problem: `id` suggests a key or number when it is really the action proxy, and `isSomething` hides that it means "a rect has been found". I'll rename them to `action` and `found`. I'll keep the control flow as it is, with the continue-based seeding, so this stays a pure rename and nothing about ordering or the empty-list result changes.

This matches the naming cleanup going on in the neighbouring tutorial files, where loop variables and locals are being renamed to say what they hold. Nothing outside the method changes, because both names are local. Any existing test should still cover three cases: an empty list returns false with a default rect, one valid action returns exactly its rect, and several actions return the expanded union with unresolvable entries ignored.